Two invoice-adjustment problems in the invoice transaction service. First, the running total of invoiced hours for a batch (the Cumilative figure, e.g. 40, 80, 100 for invoices of 40, 40 and 20 hours) follows whatever order the repository happens to return invoice statuses in, so cumulative hours can come out wrong or differ between runs. It should follow the order the invoices were raised. Second, building a withdrawal adjustment can fail when a trainee has invoice details but none of them are unflagged; it should start numbering at 1 instead.

GetInvoiceStatus returns invoiceStatusRepository.Search(...) filtered on BatchId and Deleted == false, then calls ToList, with no ordering. Later I build invoiceHours with a side-effecting Select that adds each CompletedHours to hoursCu. The comment there already admits the total is only right if enumeration happens once and in a meaningful order. With no ORDER BY, the database is free to return rows in any order, so a cumulative figure for the second invoice can include the third invoice's hours instead. The real intent is chronological: the order the invoices were raised.

I'll put the ordering inside GetInvoiceStatus itself, OrderBy RaisedDate and then by Id, rather than sorting at the one call site. That way the query sends the ordering to the database and every caller gets a stable sequence. The Id tiebreak matters because two invoices can share a RaisedDate, and without it the running total would still be undefined for those. I should look over the other callers of GetInvoiceStatus to confirm none relies on the old order, though with no order before, that is unlikely. The comment next to hoursCu should then say the order is raise order rather than repository order. I am leaving the side-effect pattern in place; it works with a single ToList.

The second issue is in the two withdrawal-adjustment projections, the one with the 0.9M factor and half deduction and the one with full deduction. Both set InvoiceNo to invoiceDetails.Any() ? Max over the Value == false entries + 1 : 1. If invoiceDetails is non-empty but every entry has Value true, the Where yields nothing and Max probably throws on the empty sequence, since InvoiceNo looks non-nullable. The guard must test the same predicate it filters on: Any(y => y.Value == false). Then the fallback of 1 covers both the empty and the all-flagged cases. Both sites need the identical fix.

Tests should pin down three things. For a batch whose statuses are stored out of raise order with hours 40, 40, 20 in raise order, the cumulative values are 40, 80, 100. Two invoices with the same RaisedDate are ordered by Id. For the adjustments, when all invoice details have Value true, InvoiceNo is 1 and nothing throws. When some have Value false, InvoiceNo is their maximum plus one, ignoring the flagged ones. Both adjustment paths should be covered.